The row-and-column power-up should clear every jewel in both the row and the column through the chosen cell, and count that cell's tile only once. The shared cell can probably be counted twice now, which skews its tile state and the goal counters.

The power-up bought as thePu3 acts on the row and the column through the clicked cell. I suspect it handles them as two separate sweeps, one per line. If so, the cell where they cross gets its jewel removed and its tile hit twice. The tile then steps further than one hit allows, and the blue and red counters drift. Checking for a second hit inside the tile code would hide the problem in one place but leave the sweep wrong. I'd rather gather the row and column cells into one set without repeats and resolve each cell once. That also keeps scoring and animations from running twice on the shared cell. Other multi-line effects may have the same double-counting and still need a look.

The test stocks one of this power-up with Stock(0, 1, 0) and opens level 0. It records the jewels in row 9 for i from 0 to 10 and in column 0, clicks thePu3, then clicks (0, 9) and waits. It should check three things. First, every jewel in the cross is gone. Second, the tile at (0, 9) ends as blue, which is one step and not two. Third, txtbluecnt reads "1" while txtredcnt stays empty, so the chosen tile is counted exactly once.